Two behaviours misfire. A Ghoul card on the opponent's side never heals when the player's cards die, because it only responds to opponent deaths. It should heal from deaths on whichever side is its enemy. Separately, the Memory Mirror heart guard is used up by a sacrificed card, when it should wait for the first card actually killed. Both bugs make fights play out wrongly, and both need test coverage.

Right now GhoulAbility.RespondsToOtherCardDie requires card.OpponentCard, so it is written from the player's point of view. A Ghoul the opponent owns waits for deaths on its own side and ignores the player's cards. I want the check to be "the dead card is on the other side from this card", which means comparing card.OpponentCard with Card.OpponentCard. I keep the guards that this card is not dead and is below MaxHealth. The existing test covers a player-side Ghoul. I'm adding the mirror case to the same test. A Wolf with a Ghoul mod is placed in o0, hit down to 1 health, and stays at 1 when o1 dies. When p1 is killed it goes back up to 2.

The heart guard in DeathEffectsPatch records the first of the player's cards to die, with no regard to how it died. A sacrifice therefore uses it up. I'll add !wasSacrifice to the condition so HeartGuardPending stays set until a real kill. The test sacrifices p1 and then kills p0. The enemy's copy of the Wolf in o0 must be blocked, so o0 is null, while the Stoat in o1 still appears. While I'm in MemoryMirrorSequencer, I'll make the refusal checks require a non-null refuse. Without that, a null pick with no refuse option would match and grant the guard by mistake.